The system module's view models no longer build against the current shared client and data libraries. The success value of PQZStatus and the connection-state value that marks a server as usable have been renamed or unified there. This file still refers to the old names, to two namespaces it has no use for, and to a server key that is started as null. The module should compile again. It should keep the same behaviour: a server that is not in the usable state, or a request that does not come back successful, shows the notification, and the workspace keeps its previous content.

Today this view model checks the server's state in two places. In the server-state event handler it compares `sdargs.ServerConnectionState` with `ConnectionState.Connected`, and before selecting a group it compares `currentServer.ConnectionState` the same way. It also compares `result.ResponseStatus` with `PQZStatus.Success` in two places. When the status is not the success value, it switches `VisualState` to Notification and shows the status description. The sibling view models use a mix of `Success`, `Ok` and `NoError` for the same idea. They are all moving to `PQZStatus.OK`, and they now check the server's state against `ConnectionState.LoggedIn`. So the cause is the shared enums: this file still names members that the other view models no longer use.

I will follow the same convention here rather than add aliases or extension helpers for the old names. The rest of the module is being aligned the same way, and keeping two spellings of "success" would keep the current mix of `Success`, `Ok` and `NoError` going. The logic around each comparison stays as it is. The Invoke onto the captured dispatcher stays, and so does the early return that keeps the workspace content.

The `using` lines for `FENROBEX.Client.CommonTask` and `FENROBEX.Data.PowerMonitor.Enums` go. Probably nothing here needs them, and they may no longer resolve or may create name clashes like the `Component` one another file works around with an alias. Before removing them I still need to check that no type in this file comes only from them.

`serverKey` is started with `default(ServerCompositeKey)` instead of null. That is the same as before if `ServerCompositeKey` is a class. If it has become a struct, null would not compile. The code further down that tests or uses `serverKey` needs a look: any `== null` check would behave differently for a struct.

A test should pin down three things. A server in any state other than LoggedIn produces the notification and no `SelectServer` call. A non-OK `ResponseStatus` shows its description and leaves the workspace unchanged. An OK response goes on to load the group as before.